When a stage item is selected, the editor says it accepts Rename along with delete and duplicate. A stage item has no rename, so the set of allowed commands overstates what it does. It should report only the commands its shortcut handler really runs.

The key-control flags enum maps control kinds onto the commands they allow. A selected stage item takes Math (Move | Resize), Punctuation (Rotate) and Symbol. Symbol is currently Delete | Rename | Duplicate, the same value as Layer. The doc comment describes Symbol loosely as "the item commands". The stage item's RunShortcut probably handles only delete and duplicate, so including Rename here advertises a command nothing performs. I narrow Symbol to Delete | Duplicate, matching Sprite. Layer keeps Rename because timeline rows run it.

Symbol is an enum member, so I should check anything else that uses it and relies on the Rename bit. The comment should name delete and duplicate explicitly. The test for a selected stage item should allow Move, Resize, Rotate, Delete and Duplicate, should now assert that Rename is refused, and should still refuse everything when nothing is selected.